The Data page has fallen out of step with the names used elsewhere in the app, and it needs to build and behave again. It still refers to the old names for the JSON options, the tokenizer identifier, the data steps, the dataset folder, the catalogue origin and the refresh routine, and several event handlers have names that no longer match the convention. Bring the page in line so that drafts, empty-state advice and file refreshes work. The page should also remember which catalogue entry's download it is following.

Right now the page serializes the selected paths with a bare `File` options object, reads `TokenizerInfo.Id`, asks `DataStepAdvice` about `DataStep.Sources` and `DataStep.Assemble`, and calls `RefreshPreviewAsync` after restoring a draft. Those names have probably moved in the shared types. The tokenizer now exposes `TokenizerId`, the steps are `Files` and `Dataset`, the options live on `TorbetecJson.File`, the dataset entry has `Directory` rather than `DatasetDir`, and the origin enum spells `Catalogue`. Until the page follows them it won't compile. So the core of this work is renaming, and I don't want to change behaviour along the way.

I'm renaming the refresh routine to `RefreshFilesAsync` because it rebuilds the file selection as a whole, not only the preview. Every caller has to follow: adding files or a folder, removing a source, adding a downloaded catalogue entry, adding a crawled corpus, and restoring a draft. The handlers become `OnAddFiles`, `OnAddFolder`, `OnAssessText`, `OnCatalogDetails`, `OnCatalogDownload` and `OnCorpusReport`. The XAML that wires them has to be updated in the same pass, or the page will fail to load. I'm also dropping the `_ =` discards in front of `Children.Add`, which changes nothing in behaviour. I'm adding a nullable string field to hold the catalogue entry id whose download the page follows, next to `_downloading`. How it gets set and cleared still needs a look in the download code.

A test should check that a saved draft still round-trips `selected_paths` and `dataset_tokenizer_id` under the new tokenizer property. It should also check that the empty-state advice for the files and dataset panels comes from the renamed steps, and that re-selecting a dataset after a reload matches on `Directory`.